The battle tests cover combat and experience, but the flows around starting a fight have no coverage. A guarded building's "start battle" prompt (Fight, Cancel, Quick Battle), the quick-battle preview with its Accept step, the taunt dialogue shown before a battle, and the win and lose screens at the end of a game can all break without any test failing. I want tests that drive each flow the way a player does and check what appears on screen and what happens to the game state, so regressions in these screens are caught.

The fixture already builds a battle world with an attacker and a defender, collects logged errors in `_errors`, and has helpers to read private fields on views (`BattleViewSetup.Get`/`Set`) and to step frames (`EngineLoop`). I'll add the new cases to this class and reuse those helpers instead of building a second harness. Where I need to read a label, I'll probably use the existing `Text(view, field)` helper, and `TestWorld.Data` to create data assets. Both still need a check that they behave as I expect.

For the guarded building, I find the `ResourceBuilding` in the scene, turn on `showStartBattleNotification`, set a message, and open it for the attacker. The prompt should appear with that text. Quick Battle should open `QuickBattleView`, and it simulates over several frames, so I loop while `simulatingTransform` is active. I cap the loop at 500 frames so a stuck simulation fails the test and doesn't hang it. The key point is that the preview must not change the world: the guard stays alive, the attacker's win feedback shows, the defender's first lost-creature row reads "-3", and the log has entries. Only after Accept and one frame should both views close, the guard be gone, and the log be emptied. Emptying the log matters because the view is a singleton and stale lines would show up in the next preview.

A second test covers the other two buttons. Cancel hides the prompt and the state stays `GameState.World`. Fight hides it, moves to `GameState.Battle`, and the battle's defender is the building's `DefendingUnit`. That last check pins the defender to the guard and not some other unit.

Taunts have the most rules, so I'll spell them out in the test. The defender speaks first because the speaker flips before the first line. A line is picked only if its `toFractions` contains the other side's faction. So I give the defender two attack lines, one aimed at Poland and one at USA, and make the attacker Poland so only "Turn back!" qualifies. The attacker's reply targets the defender's faction and is linked through `responseToIds`. The text is typed out over frames, so after 5 frames I expect "Turn " and after 20 more the full line. This ties the test to the current typing speed, which is fine, since a change in speed should be a deliberate one. Next switches the speaker name to the attacker. When no reply is left, Next becomes non-interactable, and StartBattle closes the view and starts a battle with the right defender.

For the end of the game, I register a fake "Menu" scene with a counter and point the views' scene fields at it. `Win` should show the winner's name and tint color, and Close should load the menu once. For the lost screen, I reload the world so the earlier win doesn't leak into it. Then I make every player except one an AI and call `PlayerLost` on that last human. That case must show `gameLost` and not `playerLost`, and Close should load the menu a second time. The other case, where more humans are still playing, is worth a later test. Here I'm covering only the last-person defeat.

The quick-battle and taunt tests end by asserting that `_errors` is empty, so a hidden exception in a coroutine or callback fails the run even when the visible state looks right. The new code needs the extra usings for the building, taunt, win/lose, and quick-battle namespaces, plus `SceneManagement` and `UI`.